The custom string replacements dialog relies on a rule type nested inside the replacements class, and the edit dialog hands its result back through a public field. The name that holds the rules is also written elsewhere as if it were a namespace import, so referring to the rule type is ambiguous and fragile for every form that uses it. I want the rule to be a type of its own that every form can name directly, and the edit dialog to expose its result in a tidier way. Adding, editing, reordering and saving rules must behave exactly as they do now.

Today the custom replacements form works entirely in terms of StringReplacements.CustomStringReplacement. The constructor walks StringReplacements.CustomReplacements and adds one list row per rule. The Add handler opens frmEditCustomStringReplacement with a blank rule. The Edit handler rebuilds a rule from the selected row's sub-items, and the OK path rebuilds each row into a rule and passes it to StringReplacements.addCustomReplacementsList. After the edit dialog returns OK, the form reads the result from the dialog's lower-case customStringReplacement member, which looks like a public field.

The trouble is the name StringReplacements. In this form it is a class, because CustomReplacements and addCustomReplacementsList are called on it. At least one other file carries a using StringReplacements directive, which treats the same name as a namespace. With one name used both ways, the nested rule type is awkward to reach and easy to break. I am removing that directive in the other file, so the rule type needs a name that stands alone. I am pulling it out as a top-level CustomStringReplacementItem. I considered keeping it nested and fixing only the import, but then every user would still have to go through StringReplacements. That qualification is exactly what mixes up the class and the namespace readings.

On the dialog side, I am replacing the field with a CurrentStringItem property on frmEditCustomStringReplacement. Both the Add and Edit handlers here read that property after ShowDialog returns DialogResult.OK. The dialog class itself has to be updated to match. Its constructor should take the new type, and I need to check whether anything else still reads the old field name.

The constructor argument order is the detail I must not change, because the form builds rules purely by position. That order is find text, replacement text, active, post-conversion, match case, match whole word, match in comments, match in string literals, and is-regex, with is-regex last. The blank rule for Add passes two empty strings, then true, true and five falses. Per the comment, that makes a new rule active, post-conversion and plain text, with every match option off. The Edit handler and the OK loop read the Yes/No sub-items through ReplacementsColumnsIndices and must pass them in that same order. The in-place rewrite after Edit uses the same column order through literal indices. So the new type has to keep the same constructor signature and the same property names, such as Active, IsRegex and FindText, that this form reads.

Beyond this form and the dialog, StringReplacements.CustomReplacements and addCustomReplacementsList have to work in terms of the new type. The converter code that applies the rules probably needs the same rename, and I still need to look at it. The file that loses the using directive presumably keeps compiling only if nothing in it relied on that import. That needs a build to confirm.

A test should pin down a full round trip. Create a rule with each of the nine values set distinctly, pass it through the edit dialog and back, save on OK, and read StringReplacements.CustomReplacements. Every flag should land on the same field, in the same stored order, with multiline rules still first. A second check should confirm that a rule added through Add comes back active, post-conversion, non-regex, and with all match options off.